The mission-select screen records which shop tool and game mode the player picks by storing raw integers: 0 to clear the tool, then 1, 48, 80 and 144 for the extern-slot and the three oil buttons, and 1 for the normal-mode button. Nothing in the code says what these numbers mean. If the eShopTool or eGameMode enums in GameCollection are ever renumbered, this screen will silently store the wrong selection. I want every selection here to be stated in terms of those enums so the intent is readable and stays correct when the enums change.

Right now SelectMissionUI writes literal integers through Encrypt on GameCollection.s_eShopTool and s_eGameMode. Start clears the tool with 0. In OnGUI the extern-slot button stores 1, the three oil buttons store 48, 80 and 144, and the mode button stores 1 before calling LoadLevelLoadingNow. A reader has no way to tell from this file that 48 means "Oil 3" or that the mode 1 means "normal". The link between number and meaning lives only in the enum declarations in GameCollection. That is the real problem: the two places can drift apart, and the compiler will not notice.

The fix is to name the enum member at each call site and cast it to int, because Encrypt takes an int. The members are e_ShopTool_NULL, e_ShopTool_ExternSlot, e_ShopTool_Oil_03, e_ShopTool_Oil_05 and e_ShopTool_Oil_09 on GameCollection.eShopTool, and e_GameMode_Normal on GameCollection.eGameMode. The alternatives are to add local constants in this class, or to give the encrypted wrappers an overload that takes the enum directly. Local constants would just duplicate the enum and keep the drift risk. A new overload would touch GameCollection and its encryption type for what is purely a readability fix in one file. A cast at the call site keeps the stored representation exactly as it is and keeps the change contained here.

Before I make the swap I need to check the actual numeric values of those enum members. The literals 48, 80 and 144 are not small sequential values, so the enum probably assigns them explicitly, possibly as combined flags. If any member does not equal the literal it replaces, this stops being a pure rename and becomes a behaviour change for whatever reads s_eShopTool later. The same goes for e_ShopTool_NULL being 0 and e_GameMode_Normal being 1. I also want to confirm the names pair up with the right buttons. Each button's label comes from s_iExternSlot, s_iOil3, s_iOil5 or s_iOil9, and I must not cross the Oil_03, Oil_05 and Oil_09 mappings. SwapStyleIcon keeps receiving the same indices, 0 through 3.

Other code that decrypts these values and compares them against raw numbers would still work if the values match. Even so, it probably deserves the same treatment later. I'll search for other Encrypt or Decrypt calls on these fields that still use literals, but I won't widen this change.

A test should pin the enum values the screen depends on: NULL is 0, ExternSlot is 1, Oil_03 is 48, Oil_05 is 80, Oil_09 is 144, and Normal is 1. It should also check that pressing each button stores the matching member. That way a future renumbering fails loudly instead of quietly changing what the player selected.